The render model drawing code is full of bare numbers and a misleading name. It looks up the vertex buffer resource by the literal 56, treats geometry part type 0 as incompatible, and compares a render layer against 0. A datum index that is passed on to culling and to shader drawing is called invalidRenderTargetVariable, though it is really instance data. Readers have to guess what each number means, and a changed enum value would slip by unnoticed. Each check should say what it means, without changing what gets drawn.

Right now the render model code picks the vertex buffer resource from the tag block resources when primary_locator equals 56. It skips a section part whose type is 0 or lightmap_only. In one draw routine it returns early unless shaderLayer is 0. The optional third draw argument is read into a datum_index named invalidRenderTargetVariable, which defaults to uint.MaxValue. That value goes to UpdateCullingState and then to shader.DrawFrame. None of these numbers says what it stands for. The variable name also suggests a render target, while the value is really per-instance data handed to culling and to the shader.

The fix is to give each literal its named value. The locator becomes PrimaryLocatorBlockType.VertexBuffers, cast to short because primary_locator is a short. Part type 0 becomes global_geometry_part_block_new.e_type.none, which matches the lightmap_only check right beside it. The layer check becomes PrometheusRenderLayer.logic_updates. The variable becomes instanceDataDatum. I could instead put a comment next to each number, but comments drift, and the enum members already exist or belong with the other enums. The same pattern applies in the other render files. There, layer comparisons against 0 and 20 become logic_updates and water, and the netgame flag cutoff 11 becomes king_hill_0.

The main risk is a mismatch between a name and the old number. PrimaryLocatorBlockType.VertexBuffers has to be 56. e_type.none has to be 0, and logic_updates probably has to be 0 as well, since the other file treats "layer > 0" and "layer > logic_updates" as the same test. The layer check near the second part loop also needs a look at the declared type of its shaderLayer. In the first routine shaderLayer is a ShaderPassLayer. If the second routine uses the same type, comparing it with a PrometheusRenderLayer member will not compile, or will mean something else. I have to check that signature before I pick the enum.

The rename stays local. It covers the variable declaration, the UpdateCullingState call and the DrawFrame call inside the part loop. The default of uint.MaxValue stays, and so does how args[2] is read. I also need to search the rest of this class for any other use of the old name, so that nothing is left referring to it.

A test should show that nothing changed in behaviour. I would assert the numeric values directly. PrimaryLocatorBlockType.VertexBuffers cast to short should equal 56. e_type.none and logic_updates should equal 0. In the other file, water should be 20 and king_hill_0 should be 11. A render model with a part of type none, and one of type lightmap_only, should still be skipped. A vertex buffer resource at locator 56 should still be the one that is found.